The project does not build because filter registration creates ten format filters whose classes have no code in the repository, and a raw-processing path calls a step with no code either. The build should succeed with the filters that do exist. The missing registrations should stay visible and be easy to restore once their code is available.

RegisterFilters adds seventeen filters to ImGearFileFilters. TSB, XSB, PSB, YRB, ASB, GSB, DSB, VRB, LSB and ETB have no source in the repository, so those calls cannot compile. LSB may only be kept as the holder of ISB, which is still worth noting. There is nothing in the repository to write these classes from. Empty stubs would hide that the formats are unsupported, and deleting the lines would lose the record of what was registered and in what order. So I keep each line and wrap it in its own conditional on a FILTERS_WITHOUT_CODE symbol. Separate guards let each filter be re-enabled on its own, and its original position in the list is kept. I'll explain the symbol in a comment and in the README.

UPB, HRB, KTB, ATB, IPB, KRB and RRB stay unconditional and keep their relative order, which matters if detection follows registration order. The other file's EPB.QY call, between demosaic and crop, has the same problem and gets the same guard. Crop still runs right after it. A test should check that the build succeeds without the symbol defined, and that exactly those seven filters are registered, in that order.